The custom news aggregator for the news dialog is an empty shell that only has a no-op Dispose. It needs to collect news messages so they can be grouped for display, without holding the same message twice, and it should let them go once it is disposed.

Right now CustomNewsAggregator has only an empty Dispose method. It holds no state, so nothing can be fed to it, and custom news such as offer-related messages have nowhere to gather. I'll give it a private List of INewsMessage and an Add method that appends a message only when the list does not already contain it. Dispose clears the list so the aggregator does not keep messages alive after the dialog closes.

A list is chosen over a set because it keeps messages in arrival order, which probably matters for display. Contains uses Equals, and the doc comment says it is the same message object that is kept once, so I should check whether any INewsMessage implementation overrides Equals. Callers that create or feed the aggregator still need a look. A test should pin that adding one instance twice keeps a single entry, that distinct messages stay in order, and that Dispose empties the list.